The API can already list a chart panel's drawing tools and gives each one a key. That key is described as what charts/set/drawingtools/active takes, but nothing can yet pick a tool on the toolbar from it. Clients need to activate a drawing tool by its key, including tools nested in drop-downs, and to learn when no tool matches.

The list command reads the toolbar on its own thread through JsonHelper.tm. For each visible item it gives back the names and texts of the drop-down entries, or the item's own name when there are none. The set command needs a matching lookup: take a key, find the item and click it. I'll put that in JsonHelper beside tm so the command stays thin. PerformClick runs the same handlers a user click would, so I don't have to touch tool state directly. The search and the click both run inside tm, because ToolStrip items belong to the UI thread.

The lookup checks Name first, then ToolTipText and Text. That lets a caller send either a key or the caption the list returns. It recurses into ToolStripDropDownItem.DropDownItems for nested menus. The first match in toolbar order wins. The method returns false when nothing matches, so the caller can report it. I should probably also check that empty names don't collide. Tests should cover a top-level button, a nested drop-down entry, a tooltip match, and an unknown key returning false.